The local names in Tb5CourseInfo's Clone and ComparePropertysValueEqual are cryptic abbreviations. One is the copy being built in Clone, and the other is the parameter name of the comparison method. Anyone reading or calling these methods has to decode names like rtb5ci and cpTb5Ci to see what they mean. The same kind of renaming is being done in nearby code. These two methods should read plainly, with names that say "the copy" and "the other object". What they compute must not change: the same fields are copied, the same fields are compared, and null handling stays as it is.

Today Clone builds a new Tb5CourseInfo with an object initializer, assigns each field from this, and returns it through a local called rtb5ci. ComparePropertysValueEqual takes a Tb5CourseInfo named cpTb5Ci. It returns false at once if that argument is null. Otherwise it starts a flag at true and ANDs in a == comparison for each field in turn: IsOpenPlan, the class, course, grade, lession, point, term and version identifiers and names, the page fields, the times, and pTeachingPlanName. As the doc comment says, pbk2 and isHaveTbp take no part. Nothing here is broken. The problem is that the names are opaque abbreviations of the type name and carry no role information.

I am renaming the local to copy and the parameter to other. These are the conventional names for these roles, and they match the descriptive names going into related code, such as logOnInfo, waitingClass, flowInvoker, processes and client. I considered going further. The method could become an Equals override, the chained isequal assignments could collapse into one expression, and ComparePropertysValueEqual could be renamed. I am not doing any of that. An Equals override brings GetHashCode obligations and can change behaviour in collections. A method rename would force changes at every call site I have not yet checked. Keeping this to local identifiers means the change cannot alter behaviour.

One point needs care: the parameter name is part of the method's public contract. Any caller that passes the argument by name, as cpTb5Ci:, would stop compiling. I should search the project for named-argument uses before renaming. Positional callers are unaffected. The local in Clone is purely internal. The doc comment describes the comparison in terms of "objects", not the parameter name, so it probably needs no edit. I should still confirm no param tag mentions cpTb5Ci.

The edge cases are unchanged by construction. A null argument still yields false. String fields still compare with ==, so null and empty string remain unequal, as the comment notes. Objects that differ only in pbk2 or isHaveTbp still compare equal. Clone still copies pbk2 and isHaveTbp even though the comparison ignores them. I must make sure every reference to cpTb5Ci inside the method is replaced, since there are many of them in a row. A missed one would fail to compile rather than silently change meaning, so the compiler gives me a safety net.

A test should pin down the current contract so this and later cleanups stay honest. Comparing with null returns false. A clone compares equal to its source. Changing any one compared field, for example pclassid, makes the comparison false. Changing only isHaveTbp or pbk2 keeps it true. A null string against an empty one in a field like pclassname is unequal. Clone produces a distinct instance whose isHaveTbp and pbk2 match the source.